Saving a project's edit form deletes the team-member rows of the person in charge and of other managers, because they are not in the form's member list. Saving should remove only the ordinary members the user actually took off.

When saving, the code builds userIds from the submitted members and leaves out project.UserInCharge. It then takes every stored member from userService.GetTeamMembers(project.Id) and deletes whatever Except(userIds) leaves. The stored list includes the leader and the managers, but the form never lists them, so their rows fall into removedTeamMemberIds and get deleted. I could add the leader back into userIds, but that would only save the leader. Managers would still be lost. Instead I call the GetTeamMembers overload with false, which leaves the managers out. The stored set is then built the same way as the form's list, and the comparison is like for like.

Except stays lazy, so nothing is read until removedTeamMemberIds is used. I still need to check what happens when UserInCharge changes during the same edit and the old leader is no longer a manager. A test should save a project while omitting the leader and a manager, and check that both rows remain. It should also check that an ordinary member left out of the form is still deleted.